The Form1 partial class does not compile. The NumericUpDown226 to NumericUpDown240 properties have hand-written get and set accessors, and those accessors point at private storage that is never declared in the class. The same problem appears in the other Form1 partials: further NumericUpDown, Label, Panel and PictureBox properties are affected. The designer-backed controls need working storage so the form builds, InitializeComponent can assign them, and the handlers wired through their setters keep running. Controls that are declared twice across the partials should end up declared only once.

In this part of Form1, each property from NumericUpDown226 to NumericUpDown240 has explicit accessors marked [DebuggerNonUserCode]. The setter bodies probably do the usual detach-assign-reattach of event handlers. Between them sit auto-properties, which end in a bare "set;". The explicit accessors refer to an underscore-prefixed field such as _NumericUpDown226, and no field of that name exists. The compiler therefore reports unknown names for every one of these controls. The cause is just the missing storage; the accessor logic itself looks intact.

The fix that changes the least is to declare a private NumericUpDown field directly above each property, with the exact name its accessors expect. I could instead turn these properties into auto-properties, as the neighbouring ones already are. That would drop the setter logic, so any ValueChanged or similar handler attached in the setter would silently stop firing when InitializeComponent assigns the control. Keeping the accessors and supplying only the fields preserves that behaviour. The fields stay private and the property signatures stay untouched, so callers see nothing different. I do not touch the auto-properties between them, because they already have compiler-generated storage.

The other Form1 partials have the same gap. Several NumericUpDown properties in the 241+ and 391+ ranges need matching fields, as do some Label, Panel and PictureBox properties such as PictureBox119, PictureBox205, Label427 and Panel120. Each field must match its property's declared type exactly. In the global::-qualified file that means writing the field type in the same qualified form. One partial also declares auto-properties for Label820 onward and NumericUpDown451 onward. Those probably clash with declarations elsewhere in the class, so I will remove that block rather than keep two definitions of the same member. Before deleting anything I still need to confirm that each of those names really is declared in another partial. I also need to check whether more files have the same missing-field pattern.

For verification, the main check is that the whole project compiles with no unknown-name or duplicate-member errors. Beyond that, a test should create Form1 and confirm that a control such as NumericUpDown226 is not null after construction, which proves the setter stored into the new field. It should then change that control's value and confirm the handler wired in the setter still runs. One spot check in each affected partial, including one with Label or PictureBox fields, would cover the range of cases.